The test fake of the controller only ever fails with a closed-port error. So the poll loop's handling of other link failures, such as a read timeout, can't be exercised. Tests need to make the fake fail the way a real link does, so those paths stay covered.

RegisterImage answers ReadHoldingRegisters from its register array until ReadsLeft runs out. After that it always throws a new InvalidOperationException, "The port is closed." The poll loop is being widened to catch any exception and treat it as a lost link, not just InvalidOperationException. A test that only raises the closed-port exception can't tell the broad catch from the narrow one. I want a read timeout test that checks USBdesynced is set and BansheeConnected is cleared.

The simplest fit is a public Exception field next to ReadsLeft, defaulting to the current closed-port InvalidOperationException. Existing tests then behave the same, and the throw site just throws whatever the field holds. A timeout test sets it to a TimeoutException before polling. Throwing the same instance on repeated reads is fine, since each test builds its own image. I'll update the summary to say the failure is configurable.